The device-change struct is named like a handle broadcast, but it carries device-interface notifications. The device-change handler also relies on a borrowed mouse-hook constant and bare numbers. Names should match what Windows actually sends, so the arrival and removal code reads correctly and is safe to maintain.

Today the struct declared here is called DEV_BROADCAST_HANDLE, yet its fields are dbcc_size, dbcc_devicetype, dbcc_reserved and dbcc_classguid, and RegisterDevNotification fills it with DBT_DEVTYP_DEVICEINTERFACE. Only the trailing name buffer, dbch_name, uses the handle prefix. The layout is the device-interface one, so the type name and the odd field name mislead readers. In the window procedure the mismatch goes further. Removal is detected by comparing wparam against WM_HOOK_MOUSE_TRACE only because the values happen to coincide. The device-type check is a literal 5 commented as DBT_DEVTYP_HANDLE, which probably disagrees with the interface type we register for.

I want to rename the type to DEV_BROADCAST_DEVICEINTERFACE and the buffer to dbcc_name in both declarations. Then I'll update RegisterDevNotification, GetDevPath and the pointer casts in the handler, and compare against DBT_DEVICEARRIVAL, DBT_DEVICEREMOVECOMPLETE and DBT_DEVTYP_DEVICEINTERFACE by name. Leaving the struct alone and only adding comments would keep the misleading names. Every use of the old identifiers must move, or the build breaks. While I'm there, the literal 0x80000000 in Open's retry becomes GENERIC_READ. A test should still pass plug and unplug events for supported VID/PID pairs to WaitForDeviceArrival and WaitForDeviceRemove.